The test project builds 30-day trial objects in two places: the trial tests and another test class both set up the same trial and write a backdated start date by hand. The copies can drift apart. One shared setup for a fresh trial and one shared way to set its start date are wanted, with both test classes using them and behaving as they do today.

Right now `TrialTests.NewTrial()` is private. It creates a `BcTrialVersion` with `ttEXPIRES_IN_DAYS`, HKEY_CURRENT_USER, a unique GUID sub key and `ExpiresInDays = 30`, and it always attaches empty `OnBeforeWriteValue` and `OnAfterReadValue` handlers. `SetStart` is private too. The other test class repeats all of that in its own `NewTrial(bool expired)`. It attaches the handlers only when `expired` is true, and it writes the start value inline with the same "MM/dd/yyyy" invariant-culture format. So I'm making both helpers internal and reusing them from the other class.

I could attach the handlers every time, but that would change the non-expired trial in the other class, which today is built without them. Instead I'm adding a boolean parameter that controls whether the hooks are attached. The existing test passes true, so its behavior stays the same. I'm also moving the explanatory comment into the XML doc.

In the other class, `NewTrial(expired)` now calls `TrialTests.NewTrial(expired)`. It keeps the `RecordExpirationInfo()` call and replaces the inline registry write with `TrialTests.SetStart(trial, DateTime.Now.AddDays(-31))`. Its `System.Globalization` using is no longer needed there. The existing tests are what pin this down. The trial test should still see no info on a fresh trial. The other class's expired and non-expired trials should keep producing the same states they do now.